The date and time format options used to build the ECF export file names are named by what they leave out ("without slash", "without colons") or by vague labels, and several describe the same output. Callers cannot tell the resulting pattern from the name. They should name the exact pattern they produce.

Here the file name is CaractereSubstituir, the date and the time, joined by underscores, then ".txt". The date uses FormatoData.Sem_Barra and the time uses FormatoHora.Sem_Dois_Pontos. Those names only say that separators are dropped, not the field order. Elsewhere, AnoMesDia, HoraMinutoSegundo, Hora and DataSQlite have the same problem, and the time options probably overlap. I am moving this call to the pattern-named members, DdMmAaaa and HHmmss. I am not unifying it with the year-first AaaaMmDd that the memory-fiscal names use. Changing the order would change the file names people and tools expect.

The main risk is a silent rename of the output. I still need to confirm that DdMmAaaa gives exactly what Sem_Barra gave, and that HHmmss matches Sem_Dois_Pontos, including zero padding and 24-hour time. Every other caller of the old members has to move in the same pass: the sibling file classes, the LMF name, the Daruma mirror dates and the Reducao Z XML path. A test should fix DataHora to a known moment and assert the full file name string.